The static method that returns the marker string for the "detail" phase of a scrape session has a meaningless hex-like name. It is compared against Session.LastProcess to decide whether the Continue button shows and whether a detail run can resume. Give it a readable name so anyone maintaining the resume logic can tell what it represents. Behaviour and the stored marker value must not change.

The form stores a marker in Session.LastProcess right after ProcessTask finishes and before GetDetail runs. At load, BtnContinue is made visible only when LastProcess equals the value returned by a public static method. ResumeDetail makes the same comparison. The method's name is an opaque string of letters and digits, so it is unclear from the call sites that it marks the detail phase. I am renaming it to DetailPhase and updating all three call sites. I am keeping the method and not switching to a const, so callers keep the same form.

The returned string must stay byte-for-byte identical. Sessions saved earlier hold that value in LastProcess, and changing it would hide the Continue button for runs that are already interrupted. Because the method is public static, other files probably call it too, so I need to search the project and update every reference or the build breaks. A useful test checks that a session whose LastProcess holds the existing marker still shows BtnContinue, and that DetailPhase returns the same string as before.